The tasks and awards feature (issue 12) has no way in from the game. Nothing on the main menu opens the task list, the quests or the dialog for newly earned awards. Each task mission the viewer has on the missions place also lacks a clickable spot that opens its dialog. Players therefore cannot see their tasks, claim awards or open task missions, even though the server already sends that data. Add entry points to the main menu and to the missions place so the feature can be reached and used.

The startup method builds the main menu, the hero screen and the battle places, then raises onGameWasInitFromStarter. Nothing in it wires up tasks. The dialog manager is gaining addDlgTasks, addDlgTasksQuest, addDlgNewAwards and addDlgTaskMission. The command processor now fills GlobalCache.p_viewer.task_missions from ALL_VIEWER_MISSIONS. What is still missing is the UI that calls these dialogs.

I'll add a createTasks(go_main_menu) call right after createBattlePlaces, so the missions place already exists when I look it up, and before the init event fires. It adds three children to the menu, Tasks, Quests and NewAwards. Each gets a ButtonScript whose label comes from BaseS and whose click opens the matching dialog. NewAwards passes AwardsModel.doneAwards() at click time rather than at startup, so the list stays current. For missions, I take the transform from placeObject(SceneLocationId.LOC_MISSIONS) and add one button per entry in task_missions. I name each button "Mission{map+1}_{mission+1}" to match the existing one-based naming such as Mission1_3. I use the same addChild helper as the chest setup instead of looking for existing children, which keeps the wiring in one place.

There are two edge cases. The loop variable is copied into a local before the lambda captures it. More important, the mission buttons reflect task_missions only as it is when startup runs. If ALL_VIEWER_MISSIONS arrives later, no buttons exist for those missions, so the order of these two events still needs a look. A test should check that the three menu buttons open their dialogs and that a task mission at map 0, mission 2 produces Missions/Mission1_3, which opens DlgTaskMission with that state.